The text rope hard-codes its block sizes as bare numbers in several places. The 8192-character block limit appears in the large-insert path, in the post-insert overflow check and in the recursive splitter. The 4096-character build target appears in the splitter and in the builder that chunks initial text. Nothing ties these copies together, so tuning one risks leaving the others stale and letting blocks drift outside the intended bounds. The size policy should be defined once, so every path enforces the same limit and target.

Right now the insert path decides whether text is too big to go in place with `text.Length > 8192`. After an in-place insert it checks `blocks[startBlock].CharCount > 8192`. `SplitOversized` asks `RopeBuilder.ChooseCut` for a cut near 4096 and recurses while the tail exceeds 8192. The builder slices incoming text at 4096 unless the text is already that short. The comments explain that 4096 is chosen as half the limit, which leaves headroom for inserts. That relationship exists only in prose, though, and nothing in the code enforces it.

I want `TextBlock` to own both values, as `MaxChars` and `TargetChars`, and every site to reference them. `TextBlock` is the natural home, since block capacity is a property of the block, and both the rope and `RopeBuilder` already depend on it. A local constant in each class would only repeat the duplication, so I'm not doing that. The comparisons keep their exact form: strict greater-than against the max, and less-than-or-equal against the target. Behaviour is therefore unchanged as long as the new constants hold the current numbers.

The comments that still say 8192 and 4096 can stay, since they describe the values, though they could go stale. I should grep for other literal 8192/4096 uses tied to block size. The table code's stroke clamp is getting the same treatment in a separate place. For tests, I want to pin down a boundary case: an insert that makes a block exactly `MaxChars` must not split, and one char more must split. I also want a test that building text longer than `TargetChars` produces blocks no larger than the target.